The simple flash offer screen has two problems. The small title is often missing: Name2 is written into the small title text, but that text object is never made visible, and a different text object is shown in its place. The offer also breaks when its store product is not available, because the price cannot be read. The offer should show both titles and still render with an empty price when no store product exists.

In SetTitles I activate _bigTitleText and then _smallText, yet the text I fill with Name2 is _smallTitleText. That looks like a mix-up between two similarly named fields. The small title gets its content but is probably never shown unless something else activates it, and _smallText is switched on here for no reason. The fix is to activate _smallTitleText in that spot. I should still check whether _smallText is activated or used somewhere else, so that nothing depended on this call turning it on.

In the price branch I read _storeProduct.FormattedPrice in two places. One is the fallback path that writes _priceAboveButtonText when there is no bundle controller or no NormalPrice. The other is the argument passed to SetupNormalPrice. The code already treats _bundleRewardsController as optional. _storeProduct is probably null when the platform store has not loaded the product, and then this throws a null reference exception. I'll use an empty string in both places rather than return early, so the button label and the rest of the setup still run. I won't add a placeholder price. Tests should confirm two things: the small title is active and shows Name2, and with a null _storeProduct both price paths complete and show empty text.